When a caller fills RMS or certificate encrypt data through its Set method with a list of buffers, the engine receives only bare arrays of pointers and sizes. Nothing tells it how many entries they hold, so it cannot tell where the list ends. The list that reaches the engine may therefore be wrong. That breaks handlers built from their parts, such as an RMS handler initialised from data filled by Set. The binding should deliver exactly the entries the caller supplied, for both kinds of encrypt data, so that they survive a save and reopen. Callers should not have to change how they call Set.

Today `CertificateEncryptData_Set` and `RMSEncryptData_Set` in `SecurityModulePINVOKE` are public externs. They marshal an `IntPtr[]` of buffer pointers (jarg4) and an `int[]` (jarg5, probably the matching sizes) as plain C arrays. A marshalled array carries no length across the boundary, so the native side has no count to go by. It can only assume one, which fits the problem of lists arriving wrong.

I will keep the public names and signatures exactly as they are, so every generated caller above this layer compiles unchanged. Each becomes a small managed method that forwards to a private extern, named like the original with a trailing underscore, and passes `jarg4.Length` as an extra `count` argument. The `DllImport` entry points keep the same names, `CertificateEncryptData_Set` and `RMSEncryptData_Set`. The native exports therefore have to change with this and accept the count in the same position. For the certificate call that is after jarg5. For the RMS call it is between jarg5 and the float `jarg6`. A mismatch there would corrupt the arguments silently, so I need to check the native signatures carefully. The RMS string keeps its `LPWStr` marshalling on the private extern. An alternative is to have the native side look for a terminator. That would need a sentinel the managed side cannot guarantee, so an explicit length is more direct.

On edge cases: the count comes only from jarg4. The code assumes jarg5 has the same length, which callers probably guarantee by building both from one list, but that needs a look. If jarg4 were null, the wrapper would throw before reaching native code, so I should check whether any caller passes null for an empty list. An empty array gives a count of zero, which the native side must handle.

A test should build RMS data through `Set` with a buffer list, replace the list through its setter with several entries, and initialise a handler from a copy. It should then encrypt, reopen, and assert that `server_eul_list` comes back with exactly those entries in order, along with the other fields.